The message box behaviour fails quietly when its arguments are wrong. A missing or malformed TextSprite, zone list, TransformOrigin or MessageFile leaves empty zones, no messages or a zero origin, with nothing to say what went wrong. TransformOrigin also takes only whole numbers, so the box cannot scale from its centre. When the player is lost, the box may not start fully shut on the next appearance. Each new message's fade-in also seems to stop just short of full opacity. Loading should fail clearly and name the behaviour at fault.

Right now the constructor wraps all argument reading in a try whose catch is empty. Any missing key or parse failure ends parsing at that point, and the object is left half-built: no KinectZones, no Messages, or a zero transformOrigin. Other behaviours across the project have the same silent catch. I plan to give them all one rule: rethrow as an ArgumentException whose message starts with "Behavior " plus the id and keeps the original exception as the inner one. That way a bad config stops the load and points at the entry, not at some odd result later. I'd rather do that than fill in defaults, because a default origin or empty message list hides the mistake.

TransformOrigin goes to RenderTransformOrigin, which WPF reads as a fraction of the element size. Parsing it with Int32.Parse means only 0 or 1 are usable, and "0.5,0.5" throws. Switching to Double.Parse allows the centre. I'll fix the comment too. Decimal parsing probably depends on culture, which I should check.

The reset path zeroes curSize and curStep but leaves scaleFrom and scaleTo. The next growth then probably tweens from stale values, so I'll set both to 0 as well. In the message cycle, the fade-in condition is textCounter < 10, so the opacity write never runs at 10 and never reaches 1 through that path. Making it <= 10 fixes that. I should confirm textCounter's type, because integer division would make the fade a jump. Tests should cover these cases:
- a missing MessageFile throws with the id in the message;
- "0.5,0.5" parses to the centre;
- reset clears scaleFrom and scaleTo;
- opacity is 1 at textCounter 10.